Our site test classes each carry their own copy of a WebForms browser helper. One lives nested inside the shopping-site tests and other test classes borrow it through aliases, while a shared `SiteClient` also exists with a different, weaker API. The copies drift apart, and every test has to repeat the page path on each post and spell out field dictionaries. I want one shared client that all the site tests use. Posting a form, a link-button postback and a file upload should read as short chains. The tests should keep checking exactly what they check today.

Today this test class defines a nested `Browser`. It keeps a cookie container and does not follow redirects. It remembers the last page text and exposes `Location`, `ContentType` and `Status`. `Post` takes the path again, a dictionary of values keyed by control ID, a button ID and an optional single file. `PostBack` takes the path and an event target. `Fields` scrapes inputs, selects and textareas out of the held page. `Send` builds either a multipart body, when the page mentions multipart/form-data, or a urlencoded body. The class also holds a static `Png` helper. Other test classes lean on both: one aliases `ShoppingSiteTests.Browser` and calls `ShoppingSiteTests.Png`, and the layout tests alias another class's `Browser`. Meanwhile `SiteClient` returns plain strings and keeps a per-path page dictionary. So there are at least two overlapping form-posting implementations.

The cause is that each test file grew its own helper instead of extending the shared one. I'll make `SiteClient` the single client and delete the nested `Browser` and `Png` here. The alternative would be to promote `Browser` to top level. I don't want that, because `SiteClient` already carries things the others need, such as `BrowserRequires` with its user-agent switch. It is cleaner to give `SiteClient` the `Browser` behaviour than to keep two types.

The shape I want is fluent. `Get` returns the client, and the client holds `Html`, `Body`, `Location`, `ContentType` and the `Url` of the held page. `Post` then needs no path, because it posts back to wherever the held page came from, query string included. That matters for the edit pages reached with `?category_Id=` or `?product_Id=`. Fields become "name=value" strings, with the button given the same way ("btnLogin=x"). A bare string with no '=' can stand for an event target, so the delete link buttons become `Post(target)` and `PostBack` goes away. An upload takes a dictionary of bytes keyed by control ID and file name, followed by the other fields. Redirects stay unfollowed by default, because several assertions here read `Location` right after a post. The layout tests can ask for following through a constructor flag.

The edge cases mostly carry over from `Browser`. The event target scraped from `__doPostBack(&#39;...&#39;` is still HTML-encoded and has to be decoded before posting. The image `src` read from `imgLogo` was decoded with `WebUtility.HtmlDecode` before. The new `Src` helper probably needs to do the same, or the `ImageHandler.ashx?file=` request breaks. Byte responses must not be forced through UTF-8, which is why `Body` is kept separate from `Html` and why `Get(src).Body` works for the PNG check. Unchecked checkboxes, submit and file inputs should still be left out of the posted fields. Controls must still resolve by the tail of their generated names.

Beyond this file, the other test classes have to drop their `Browser` aliases and `ShoppingSiteTests.Png` calls and switch to `SiteClient` and `SiteClient.Png`. The layout tests' own mail-pickup helpers and `Inner` calls probably move to shared code as well. That still needs a look across the project, along with `WebAdministratorSiteTests.Admin`, which should return a `SiteClient`. Unused `System.IO` and `System.Net` imports can go here.

The tests should pin the same outcomes as before. A good login lands on `Location` `/admin/authorized/dashboard.aspx`, and a wrong password shows "Invalid credentials. Please try again." Sign-out returns to the login page. Category and product add, edit and delete round-trip through the lists. The uploaded 300×200 image comes back as `image/png`, with its width field at byte 16 reading 100. If any of these change, the port is wrong rather than the site.